When opening the shared MySQL connection fails, for example because no settings are loaded yet, later reads of MySqlConnectionInstance throw instead of retrying. The shared connection should be made again on the next read once settings are available, so the application recovers without a restart.

Today mySqlConnectionInstance is a Lazy built from OpenMysqlconnection, and its comment says a failed open is only logged, so Value can be null or a closed connection. The MySqlConnectionInstance getter checks Value.State against ConnectionState.Open and calls ReOpenConnection when it differs. A closed connection is handled that way, but a null Value throws a NullReferenceException on the State read, so the getter never reaches ReOpenConnection and the read throws instead of recovering.

I'll use a null-conditional read of State. Null then compares unequal to Open and goes down the same ReOpenConnection path as a closed connection, which swaps in a new Lazy. That keeps one retry path instead of adding a separate null branch. When the retry also fails, the getter can still return null, and callers probably need a look for how they handle that. I'll extend the doc comment. The test should clear DIConfig.DIConfigInstance, call ReOpenConnection and assert a null instance, then restore the settings and assert the next read is Open.